On the school's Science Exhibition project screen, the video section is not finished. A user can open it and press Upload Video, and gets "Please select video file." when nothing is chosen. But there is no working way to pick a video, check its size, upload it, and record its file name against the project, as cover images already are. Schools need to attach project videos. Files over 60 MB should be refused with a clear message, and a successful upload should confirm with "Video uploaded successfully."

The exhibition screen already handles the cover image from start to finish. The test signs in, picks a cover, uploads it through api/Competition/UploadVideo, saves the name with a PUT to UpdateCoverImageName, and then sees "Image uploaded successfully." The video button, btnVideo, opens the video panel, and btnUploadVideo already complains when no file is chosen. After that, nothing picks a file, uploads it, or saves its name on the project. I want the video to follow the same steps as the cover image. btnVideoFile opens the file picker. The chosen name appears in lblVideoFileName. btnUploadVideo sends the bytes through the existing UploadVideo endpoint and then PUTs the name to a new ScienceExhibition/UpdateVideoFileName endpoint. Using the existing upload route and adding only one small update call keeps the server side consistent with how cover images are stored.

The size check happens when the file is picked, not at upload time, so the user is warned at once. A file of exactly 61440 × 1024 bytes must be rejected with "File is more than 60 MB.", so the boundary belongs to the rejected side. I will compare with greater-or-equal, or whatever matches that exact size. After a rejection the label should not show the name. Picking a smaller file with the same name should then be accepted.

The test needs a reply for UpdateVideoFileName. It should cover the oversize rejection at the exact limit, the label showing big.mp4 after a valid pick, the success message after upload, and a PUT request to UpdateVideoFileName. The server-side endpoint and any request model still need a look.